The add-event menu's dispatch still uses the old shouty, inconsistent AddEventType member names such as ANIMALHEALTH, TAGLOSS, INSEMINATION, HEATMATING, NEWEID, NEWSCORE and NAITVEAL. Several of them no longer say what the screen does: TAGLOSS opens the tag flow, and INSEMINATION opens mating-task selection. The event-type enums used across the app are being brought onto one shared vocabulary (HealthRecord, Mating, Tag, AssignEid, Liveweight, BodyConditionScore, NaitMovement and so on). Once that happens this screen stops compiling. It should use the new names, and each menu choice should still open the same activity it opens today.

Right now this activity switches on the picked AddEventType item and, on the UI thread, starts the matching activity for each case. For ANIMALHEALTH it disables interaction and moves on to the health flow. CALVING opens CalvingPickDateActivity. PREGNANCYDIAGNOSIS opens PregnancyDiagnosisDateAssessorActivity. TAGLOSS opens TagPickDateActivity. INSEMINATION opens SelectMatingTaskActivity. DRYOFF opens DryOffChooseAnimalActivity, and HEATMATING opens HeatChooseAnimalActivity. NEWEID, NEWLIVEWEIGHT and NEWSCORE open their own intents. NAITVEAL opens NaitMovementPickDateActivity, and REMOVAL opens RemovalTypeActivity. The logic is fine; only the names are out of date.

The need comes from the enum rename going on across the project. Elsewhere, EventType and HoldingPenEventType are moving to names like HealthRecord, DIYMating, NaturalMating, Removal, NaitMovement, Liveweight, AssignEid, BodyConditionScore and Tag. AddEventType is being renamed the same way, so every case label here has to follow. I'll map each old label to its new one: ANIMALHEALTH→HealthRecord, CALVING→Calving, PREGNANCYDIAGNOSIS→PregnancyDiagnosis, TAGLOSS→Tag, INSEMINATION→Mating, DRYOFF→DryOff, HEATMATING→Heat, NEWEID→AssignEid, NEWLIVEWEIGHT→Liveweight, NEWSCORE→BodyConditionScore, NAITVEAL→NaitMovement, REMOVAL→Removal. I won't touch the case bodies, so the navigation stays the same.

I could keep the old names as aliases on the enum, or map old to new in a helper. Both would leave two vocabularies alive, and the whole point of the change is to get rid of one. Renaming the enum members themselves means the compiler finds every stale use. With a switch that matters: a missed label is a build error, not a silent fall into the default.

One edge case matters. If AddEventType values are persisted or passed by integer (through intents or saved state), renaming is harmless as long as the numeric values stay where they are. If they are serialized by name, anything already stored under an old name would fail to parse. That still needs a look. I also need to check that the new AddEventType has exactly one member for each old one. Tag replaces TAGLOSS and Mating replaces INSEMINATION, and Mating still covers the same mating-task selection. Nothing here should merge two old cases into one. Any default branch in this switch, which I should still check, has to behave as before.

The other AddEventType users also need a look: menu builders, feature checks, and any string or resource lookups keyed on the enum name. I'll search the solution for the old identifiers. A test should pin down the enum-to-activity mapping: for each AddEventType member the menu offers, choosing it starts the same activity class as before. HealthRecord should also still disable interaction before moving on. If AddEventType values cross a serialization boundary, a round-trip test on them would catch any value drift.